When door BOM parameters are worked out from their formulas, the results are sometimes wrong. The parameter currently being computed can end up among its own dependencies. Each formula's related parameters are read against the wrong parameter code. Dependent formulas can also be evaluated before the formulas they rely on. Parameter values should be evaluated from the right formulas, in an order where every dependency comes first.

The row filter on dtParmValue has a precedence problem. It is built as "BOMDoorParmID<>current and (special formula present) or (regular formula present)". In a DataView filter AND binds tighter than OR, so any row with UseSpecialParmFormula=0 and a non-empty BOMDoorParmFormula gets through, including the current parameter itself. I want the two formula alternatives wrapped together in their own parentheses so the ID exclusion applies to both. Inside the row loop, GetFormulaRelateParm gets CurrentBOMParmCode.Value rather than the row's own code. The results are then stored under dr["BOMParmCode"], so each formula's dependencies are resolved against the wrong parameter. Passing the row's trimmed BOMParmCode makes it match the key used for dicParmFormula and dicRelateParm.

The ordering loop is the third issue. When an upstream parameter is itself a formula parameter (it is in lstParmCode) but is not yet in lstSortedParm, the code just appends it to lstSortedParm. That places it there even though its own dependencies may not be sorted yet, which breaks the ordering. The fix is to clear bReady and break out of the loop, so the current parameter is put off until its upstream has been placed on a later pass. Only the current parameter is then appended once bReady holds. I still need to check that the surrounding loop keeps making passes until everything is placed and stops on a cycle instead of spinning. A test should cover a chain where A depends on B and B depends on C, with the rows in reverse order, and a regular-formula row whose ID equals CurrentBOMDoorParmID. That row must be excluded.